In the Dos game, a player can send the same combo twice in one turn. If a card is tapped twice quickly, or the deck is tapped while the automatic ace or dos combo request is still waiting for its answer, a second dos_combo or ace_combo goes out. Each turn should send one combo request only, however fast the player taps. The tests should cover both cases.

Today the card click handler sends dos_combo for a card whose number is not "2", and the deck handler sends ace_combo or dos_combo when the player holds no matching card. Neither path clears `_myTurn` before sending. The turn stays open until the response comes back, so a second tap passes the same checks and sends again. The fix goes in the other files: both paths set `DosGameManager.instance._myTurn = false` before building the request, as aces already do. I am not adding a separate in-flight flag, because `_myTurn` is already what gates a tap.

The tests have to reach the window between send and answer. `Tap` calls `Frame` after a single click, so I give it an optional repeat count that invokes `onClick` that many times before the frame. The combo test then taps `copas_5` twice and still expects one dos_combo and one play_card. For the deck case, `w.Push` probably also runs a frame that settles things. So I push the turn message straight through `GameSparks.Core.GS.Push` and call `Draw` at once. Then I assert that dos_combo was sent exactly once before `Sent` answers it. The final hand check stays the same.